The client web service that turns repository results into response objects is hard to read and search. Several public names are misspelled or doubled: GetParkingMeteDefaultByCityAsync and its request and response types, LoadDefaulPlateWithCountryByUserTokenTokenAsync and its response, and LoadPlateByIdAsyncAsync. Most methods build a throwaway "reponse", "response2" or "retorno" only to return it on the next line. Local names like validationText don't say what they hold. The city lookup also converts the city id to text and parses it back for no reason. I want correct, consistent names everywhere, including callers, with behaviour left exactly as it is.

Nearly every method in this service follows the same shape. It runs a repository call inside Task.Run, maps the result into a client response, stores that in a local, and then returns the local. The locals are named reponse, response2, retorno, respErrorFunc or respError. The names carry no meaning, and the extra statement only adds noise. Returning the constructed response directly gives the same object and the same behaviour. I'll do that throughout, and keep the "transform result" comments and the explanatory comments above each mapping.

The real need is the public surface. GetParkingMeteDefaultByCityAsync drops the "r" from Meter, and its GetParkingMeteDefaultByCityRequest and GetParkingMeteDefaultByCityResponse types carry the same typo. LoadDefaulPlateWithCountryByUserTokenTokenAsync both misspells Default and repeats Token. LoadPlateByIdAsyncAsync doubles the suffix. Anyone searching for "ParkingMeter" or "Default" misses these. I'll rename them to GetParkingMeterDefaultByCityAsync, LoadDefaultPlateWithCountryByUserTokenAsync and LoadPlateByIdAsync. The types become GetParkingMeterDefaultByCityRequest/Response and LoadDefaultPlateWithCountryByUserTokenResponse. The interface that declares these methods and the file that defines the request and response classes must change in step. Every view model that calls them also needs updating, and I still have to search the project for those call sites. The interface and the implementation must agree, or the build breaks.

A few locals also mislead. In GetPaymentMethodsAsync the list is called responseFormat, so I'll call it paymentMethods. In LoadPaymentInfoAsync the result of GetPaymentMethodsAsync is called paymentMethod, singular, but it holds the whole response whose PaymentMethods list gets searched with FirstOrDefault. It becomes paymentMethods. In the card registration method, validationText is actually a ValidationResult that collects messages, so I'll name it validationResult. The switch over PayboxResultCode keeps its cases and messages as they are. Success still returns early with pspReferenceId. Each failure code still falls through to a response carrying currentTime and a null reference. A null gateway result still yields the general error with null code, time and reference.

GetParkingMeterListByCityAsync builds the repository request from Guid.Parse(request.CityId.ToString()). If CityId is already a Guid, and that is probably the case since the sibling default-by-city request takes a Guid, then formatting and reparsing always gives back the same value and can never throw. Passing request.CityId straight into ParkingMeterRepositoryLoadByCityRequest is equivalent and clearer. The compiler will confirm the types match, and the comment warning about Guid.Parse throwing goes with it.

I'm deliberately not touching behaviour I notice along the way. VerifyAccountAsync still returns a null validation result. AddPlateAsync still passes a default ValidationResultType. The period history still returns an empty list. Country and city lists keep their OrderBy on the client Name. A null Meter in the default-by-city method still gives a response holding null. Changing any of that belongs in separate work, with its own review. Related files also get matching renames, such as the dialog-result and session-info locals in the view model and AddPlateResponse's explicit resultType parameter. They get no logic changes.

Because the goal is a pure rename and simplification, tests should pin down outputs rather than structure. A stub repository for GetParkingMeterListByCityAsync should receive exactly the city id given. GetParkingMeterDefaultByCityAsync should return a null ParkingMeter when the repository has no meter. Card registration should keep the null-result path and the per-code messages and references. Countries and payment methods should come back sorted by name. The plate loaders should return null plates when the repository does, and callers should compile against the corrected names.